Every level builder that lays out the route markers repeats the same five lines. Each one calls the route helper, gets back a small holder object, and copies its four GameObjects one by one onto the manager's fields. Every caller also passes the same hand-over position. This boilerplate is noisy, and a level can forget a field. The helper should fill the manager's trigger and limit fields in a single call, with only the per-level distances given.

Right now RouteTriggers takes startX, moveX, endX and an optional y. It builds the StartFollowTrigger, SystemMoveTrigger, EndFollowTrigger and LimitCollider boxes, places the limit at startX - 20, deactivates it, and returns them in a Route holder class. Every caller passes -2.5f as startX and leaves y at 0. Each then assigns route.start, route.systemMove, route.end and route.limit to startFollowTrigger, systemMoveTrigger, endFollowTrigger and limitCollider. The Route class exists only to carry four values into four fields.

I'll drop Route and the startX and y parameters and use four out parameters instead. Callers then write straight into m's fields, which cuts each site to one call. C# allows out on fields, so this works as long as those fields are plain fields and not properties. That still needs checking on each manager. I'll hardcode the start at -2.5 and the limit at -22.5, which keeps the same 20-unit offset, and I'll fix y at 0. The doc comment should state those values. The limit must still be deactivated after it is assigned. All route call sites need updating: the bank and prison car levels, the ski, boat and submarine levels, and any others. A check should confirm that the built objects keep the same positions, sizes and names, and that LimitCollider is still inactive.